The licence and update screens (thank-you text, trial expiry captions, licence headers, wait-dialog and message-box texts) can show the wrong localized strings. The licence text names are passed to the language lookup as plain numbers, which are not real resource ids. Each screen should show the text its name refers to.

Today the thank-you view model casts `LocalizationStrings.FIELD_THANK_YOU_FOR_PURCHASE` and `FIELD_PAID_UNCHECKED_DESCRIPTION` to int before calling `Localization.GetString`. The enum's own summary admits that the real ids in the language resource are not in the repo, so its values are only declaration order. The integer lookup therefore fetches whatever resource happens to sit at that ordinal, not the intended text. Elsewhere the code already looks strings up by key name, as `Localization.GetString("TXT_IMAGE_TYPE")` does, so resolving by the enum member's name is the natural fix. Inventing numeric values for the enum would only be guesswork.

I'll pass the enum directly. This probably needs a `GetString` overload that takes the enum and resolves it by name, and I should check how it behaves when a name has no entry. The same cast appears in the other licence view models, the license-check and update code, and a test that goes through `DTLocalization`, so all of those switch together. I'll also update the enum's doc comment. A test should assert that `ExpiresCaption` equals the name-based lookup of `FIELD_TRIAL_EXPIRED`.